Re-importing a calendar data file wipes lesson cancellations that a calendar activity created on the imported dates, not only the rows the file itself supplied. Those activity-made cancellations should survive an import. Only the rows with no activity link should be replaced by the file's cancellations, so activity setup is not silently undone by a routine import.

Right now ProcessImportLessonCancellations builds the imported rows with IOModel.LessonCancellation.Map. It then removes every DO_LessonCancellations row for the calendar whose date is among the imported dates, and adds the file's rows. That delete makes no distinction between file-sourced cancellations and ones an activity made, which carry a CalendarActivityTimeframeID. So an import destroys activity data that the activity stages own and will not rebuild. I'll narrow the removal to rows where CalendarActivityTimeframeID is null. The room availability and teacher absence imports get the same treatment keyed on their own activity link columns, so the three stay consistent. The doc comment should also state that activity-made rows stay.

One thing still needs a look. If the file contains a cancellation that matches an activity-made one, both will now exist side by side. Whether that duplicate matters depends on how readers and any unique constraints treat these rows. The temp-table form in DataFileManager.37.Foreign.cs probably needs the same filter. A test should seed one activity-linked and one unlinked cancellation on an imported date, run the import, and check three things: the linked row survives, the unlinked row is replaced, and rows on dates outside the import are untouched.